Since the application moved to the newer .NET runtime, several actions that should open something outside the program do nothing or fail. The video tutorial and website buttons no longer open the browser, other links opened through the window's URL helper silently do nothing, and choosing to install a downloaded update does not start the installer. The Buy option elsewhere and the self-restart are affected as well. These should behave as they did before: links open in the default browser, the update installer runs, and the app restarts itself correctly.

Every one of these spots calls System.Diagnostics.Process.Start with a bare string: App.Videotutorial and App.Website in Button_Click_5 and Button_Click_6, the url in OpenUrl, and the path from UpdateManager.GetLocalSoftwareDownload() in both update branches. On .NET Framework that overload went through the shell, so URLs and documents opened with their associated handler. On .NET Core and later, UseShellExecute defaults to false, so Start tries to run the string as an executable. A URL throws, and in OpenUrl the empty catch swallows it, so links quietly do nothing. The installer path probably only works if it happens to be a plain executable.

The smallest faithful fix is to build a ProcessStartInfo with the same argument and set UseShellExecute to true. That restores the old semantics without guessing the browser or going through something like cmd start. I could route everything through OpenUrl, but OpenUrl hides every exception. For the installer, the following Dispatcher.Invoke shutdown should not run if the launch fails, so I keep those calls inline. The same Buy path in the licensing code that opens App.Website needs the same treatment. The restart code uses Assembly.GetEntryAssembly().Location, which under the new host points at the managed dll rather than the launcher, so Environment.ProcessPath is the right thing to start there.

Shell launches are awkward to unit test, so I will check them by hand: both buttons, a link through OpenUrl, and the install prompt in both the MD5-match branch and the else branch. A useful automated check for the migration is that App.xaml's StartupUri still resolves to a compiled page, both against the root base and against App.xaml's own location, so the app still starts at all.